Several level-building and combat scripts give their local variables misleading or throwaway names. One example is a CreateRandomController held in a variable called createOneType. Others are locals named gameObject that hide the inherited member, and names like p, mc, num and skillOne. I want names that say what each value is, with behaviour left exactly as it is.

In the branch of MapController that handles children whose name contains "random", the code adds a CreateRandomController and holds it in a local named createOneType. That name belongs to a different spawner class, CreateOneType, which is used elsewhere. A reader can easily think the wrong component is being set up. I am renaming the local to createRandomController. Its uses stay the same: setting objectCreated to objectCreated.transform and then calling CreateChild. Only the name changes, so the branch behaves as before.

The same cleanup goes through the sibling spawners and controllers. Locals named gameObject hide MonoBehaviour.gameObject, so I rename them to clone, mob or treePrefab. In TowerController, p and mc become tree and gameObject becomes cloneBullet. In CharacterController, num, luxTwo, skillOne and the inner tf become numSkill, luxSkill, typeTwoLand and contTf. No renamed local may clash with a field or another local in its scope. There is no logic to test, so the check is that the project still compiles and that level generation and firing play the same as before.